Many tests still build their own set of global managers by hand instead of using the ones the portal program's first start actually creates. These hand-built sets drift from the real setup and so hide bugs. Tests should start from the real resident managers. That includes tests that restart the game over files it saved earlier, and startups that end on FileBroken instead of the portal title.

Right now `World.Resident()` always calls `SaveTests.Wipe()`. It then launches "InitialScene" and asserts that the run reaches "PortalTitle". That fits a fresh install. It does not fit a restart that should read back saved data, because the wipe throws away exactly what the test wants to check. It also fails when a broken saved file makes the start go to FileBroken. Several other tests still add components like `GlobalDataManager`, `SaveDataManager` and `CommunicationManager` to ad-hoc objects. Any test I move over to the real start-up has to work in both of these cases.

The fix is a `wipe` parameter that defaults to true, so current callers keep the fresh-install behaviour. The save tests' `Launch()` can then pass false after `PlayerPrefs.Reload()`. I also plan to change the wait so it ends when the loaded level is no longer "InitialScene" rather than waiting for "PortalTitle". That keeps the helper from deciding where the start should end. A test that wants the title should assert that itself, and the broken-file bundle-list test should check that it lands on FileBroken. I'll move the network, audio, downloading, popup, dialog and bundle tests onto `Resident()` and drop their hand-built manager objects. I should also look at whether the title screen's own behaviour now affects their results, for example its music already playing.